The barcode control still imports its enums and the Barcodes class from the old Net.Dalrotia.Barcode namespace, but the encoding library now lives under Net.DrameVex.Barcode. In that library the automatic Code 128 symbology is called Code128Auto, and there is no plain Code128 member. As a result the control does not build against the current library. The control should use the current library and draw the automatic Code 128 type the same way as Code 128A, B and C. Users who pick Code128Auto as the barcode type need to get a correctly drawn barcode.

The control's using block brings in Net.Dalrotia.Barcode and aliases BarcodeEnum, YesNoEnum, TextAlignmentEnum, TextLocationEnum, EANStandardsEnum, BearersEnum and RotateEnum from its Barcodes class. The drawing code has one large branch for the types whose encoded string is drawn the same way: the Code 128 family, Code93, EAN13, EAN8, EXT2, EXT5, ModifiedPlessy, UCCEAN and the rest of that condition. That branch tests BarcodeEnum.Code128. The Barcodes class in Net.DrameVex.Barcode declares the same seven enums, but its first Code 128 member is Code128Auto. Once the control points at the new namespace, that reference no longer resolves.

I will repoint the namespace import and every alias to Net.DrameVex.Barcode and rename the test in that branch to Code128Auto. I considered adding a Code128 member to the library enum as a compatibility name. That would leave two names for one symbology, and encode would have to treat both, so I prefer the single rename. The control's own namespace, Net.Dalrotia, stays as it is.

Code128Auto belongs in this branch because its encoder picks sets through UCC's mcode and passes the result through Code128A's encodeFont. Its output should therefore have the same font-string form as the A, B and C variants. I still need to check that Barcodes.encode has a case for Code128Auto, since that part of encode is not something I have confirmed. I also need to search the rest of this file for any remaining BarcodeEnum.Code128 reference, and check that the alias targets match the new enum names exactly. A test should set BarcodeType to Code128Auto with mixed text and with an all-digit string, and confirm that drawing goes through this branch with a non-empty EncodedData and HumanText. A build check should confirm that all the aliases resolve.